Editing a purchase or sale bill and giving it the number of another existing bill is accepted today. The duplicate-number check lets it through, so two bills end up sharing one number, or one overwrites the other's data. The save should be refused with the same header error a new bill gets, "记录单号重复，请确认！" on BillNo, and the other bill must stay as it was. Separately, the blank purchase and sale bills can't hold a fractional total such as 7.5, which breaks totals built from prices with cents.

The duplicate check in the purchase and sale data layers counts rows that already carry the submitted BillNo. For an Update it rejects only when that count is above one, on the grounds that the bill's own row is among them. That holds only while the bill keeps its number. If an existing bill is renamed to another bill's number, its own row is not in the count. The count is one, the other bill. One is not above one, so the save goes ahead and two bills share a number. The Insert path, rejecting any count above zero, is fine.

The fix belongs in that threshold. When BillNo equals oldBillNo, the allowance of one stays. When they differ, the renamed bill has to be treated like a new bill, and any existing row counts as a clash. I'm comparing the two numbers case-insensitively. A bill whose number only changes case is probably still matched by the count on its own row, and under an exact comparison the threshold would drop to zero and wrongly refuse it. An alternative is to exclude the bill's own row by old number in the SQL. The models already carry oldBillNo, though, so the comparison is the smaller change and keeps both managers symmetric. Both the purchase and sale managers need the same condition.

In the tests, the existing SavePurchase helper always sets oldBillNo to billNo, so it can never express a renumbering. I'm giving it an optional oldBillNo that falls back to billNo, which leaves existing callers unchanged. SaveSell is hard-wired to Insert and never sets oldBillNo. I'm letting an optional oldBillNo switch it to Update. A null keeps the current Insert behaviour.

What the tests should pin down: on the purchase side, extend the existing duplicate test. Insert PB-003B, then save its loaded lines as an Update whose BillNo is PB-003 and whose old number is PB-003B. Expect exactly one error point, RowIndex -1, column BillNo, with the repeat message. Also expect PB-003B still to have one header row, so nothing was moved or deleted. A new sale test does the same with SB-004 and SB-005 after stocking enough goods for both bills. I'm asserting on the header row count because an error list alone wouldn't catch a partial write.

The blank bills built by GetEmptyPurchaseBill and GetEmptySellBill declare TotalAmount as int, so assigning 2.5 × 3 can't keep 7.5. I'm changing both columns to decimal. A test sets the total on both blank headers and expects 7.5m back from each. That pins the column type and would fail under the old declaration.

A few neighbouring things need a look while I'm in these files. Several @billNo parameters are declared with Size 20, while the sale duplicate check uses 30. A longer number could be truncated in the load or delete queries and miss its row. The LIKE search parameters wrap the value in % signs, so they need room for those two extra characters too. The sale quantity check indexes dicQuantity directly. A stock row with no matching sale line would throw rather than be passed over, so it should test ContainsKey first. The required-field validation only treats blank or DBNull as missing, but the sale messages for Price and Quantity say "不能为0". Probably a numeric zero should fail there as well, and the comments need updating to match.